The multi-value converter's Convert method carries throwaway locals for the value count, the format string and a cast of the arguments array. This makes a small method harder to read. Tidy it up so that every result, including the format behaviour, stays exactly as it is.

Today Convert stores values.Count() in count only to switch on it. In the two-value case it copies value into source with "as string" and casts arguments to object[] as args before calling string.Format. None of these locals is used again. I want to switch on values.Count() directly and pass value as string and arguments straight into string.Format. The cases for one and two values and the default null result stay as they are.

The only real risk is overload resolution. arguments is probably declared as string[]. Array covariance then lets it bind to the params object[] overload as-is, so "{0} of {1}" with ["3","5"] still gives "3 of 5". I need to check that declaration: if it were typed as object, the single-object overload would be picked and the output would change. The comment should now describe the array serving directly rather than a cast. A test should pin the formatted output, null for counts other than one or two, and the FormatException when there are too few arguments.